When a LightSpeed CSV import loads some rows but others fail, the errors for the failed rows are silently dropped, so a user cannot tell that a transaction (for example one with a missing total) was skipped. Those row errors should be shown in the import's text output.

Today the importer collects per-row problems in errorMsgs. If no row loads, it shows them in a MessageBox titled "Error(s) loading Lightspeed CSV file". If any row loads, it only updates the stock table through UpdateStockTable and throws the collected messages away, as the comment above the check says. A file with one good trade and one broken trade therefore looks like a clean import with one row.

I keep the message box for the all-failed case and write errorMsgs to tBox once the branch is done. I don't add a second dialog for partial loads, because the text box is already where the import reports its progress. The append runs on both paths, so in the all-failed case the errors also reach tBox after the box. When there are no errors, it appends an empty string. The comment needs rewording to match. A test should import one valid row and one with an empty total. It should check that only T1001 loads and that the log contains T1002, probably starting with the "Add row: " error prefix.